The theme's compiled style builders are hard to read and maintain because the helpers they call have meaningless names. The nested builder class is called XamlClosure_41. The setter-target helper goes by four interchangeable aliases: bq, Node, GetProvideTargetProperty and ProvideTargetPropertyEmptyValue. The dynamic setters are called dg, dh and cu. Anyone editing the ClosableTag, toggle or ComboBox themes has to look up what each call does. I want every builder and helper to have a name that says what it does, with one name per helper. Behaviour at runtime must not change.

The builders in this file sit inside a nested private partial class XamlClosure_41 within MacOsTheme. Each Setter whose value comes from a markup extension follows the same pattern. It pushes the setter as parent and sets its Property. It then points context.ProvideTargetProperty at XamlIlHelpers.bq(), calls ProvideValue, clears the target again and assigns Value. Those markup extensions include DynamicResourceExtension, StaticResourceExtension and WindowActiveResourceTogglerExtension. In the helpers file, bq is a one-line alias for SetterValueProperty(). So are Node, GetProvideTargetProperty and ProvideTargetPropertyEmptyValue. The ComboBox and CheckBox builders each use a different one of these aliases. The close button and content presenter are populated through XamlDynamicSetters.dg, dh and cu. These wrap Set(...) for Button.CommandParameter, ContentControl.Content and ContentPresenter.Content.

The problem is naming, not behaviour. The closure class name and the two-letter helpers give no hint of intent. Four aliases for one method mean a reader cannot tell that all these call sites set the same target. I want the builders to say plainly what they do. The setter target should be SetterValueProperty. CommandParameter should be set through SetCommandParameter. Both content setters should be called SetContent.

There are two options for the helper names. I could keep the aliases and add descriptive names beside them, or remove the aliases outright. Keeping them would let the cryptic names creep back. I will delete bq, Node, GetProvideTargetProperty and ProvideTargetPropertyEmptyValue. Every caller then goes straight to SetterValueProperty(). The Property() helper for ReflectionBindingExtension.RelativeSource also becomes RelativeSourceProperty, so nothing in XamlIlHelpers keeps a generic name.

For the dynamic setters, dh and cu can share the name SetContent. Their first parameters differ, ContentControl and ContentPresenter, so overload resolution picks the right one. The presenter call passes a ContentPresenter and reaches ContentPresenter.ContentProperty. The close button call passes a Button, which is a ContentControl, and reaches ContentControl.ContentProperty. This is the edge case to check, because a wrong overload would set the wrong property. These calls also pass BindingPriority.Template with either a TemplateBinding's ProvideValue result or the resolved static icon. That is unchanged by the rename.

The class rename from XamlClosure_41 to XamlBuilders touches every partial declaration at once. Partial declarations must agree on their modifiers, or they will not compile. One file declares the class as private static partial while the others use private partial, and that mix probably still compiles, but I should confirm it. I also need to update every place that refers to the closure class by name. That is probably wherever the Build_* methods are registered or invoked, and it still needs a look. The same applies to any remaining callers of Node or Property() in files I have not opened yet. The compiler will flag them once the aliases are gone.

A test should confirm that the themes built through these builders behave the same. The ClosableTag template's close button should get its CommandParameter from the template binding and its Content from the static "ClosableTagCloseIconGlyph" resource. The presenter's Content should track the templated parent's Content. The setters built with SetterValueProperty should still resolve their dynamic resources, for example "ClosableTagForeground" and "ControlBorderThickness". Swapping a resource dictionary should restyle an existing control, which shows that the target property still refers to Setter.Value.